The content-service tests split the "server unreachable" checks into two facts that each point NitrogenClient.ServiceUrl at a missing path and restore it afterwards. Fold them into one test, so the bad-URL setup and the restore happen once and the two scenarios are checked together.

At present one fact sets the service URL to an unreachable location and checks that ContentService.DeleteContentFile, UploadContentFile and DownloadContentFile all return false. It then restores NitrogenClient.ServiceUrl to mPrefix in a finally block. A second fact, WithoutTheContentFolderNothingIsRead, calls ForgetContentFolder, sets the URL to mPrefix + "gone", and repeats a similar try/finally. The URL juggling is therefore duplicated. The second scenario really is just a continuation of the first: the server is already unreachable, so once the cached folder is dropped it can be neither found nor created.

I will end the first test's try block later. Inside it I call ForgetContentFolder after the existing failure asserts, with a comment. After that come the checks that ListContentFiles and GetContentFile return null and that Delete fails. The second fact's header and its own URL setup go away. Its trailing finally and closing braces probably become the merged test's restore of mPrefix, and I still need to check that the nesting closes properly.

One difference matters. The first test's asserts now run with the folder still cached, and the later ones run without it. The test should pin down both states.